When a date roller is given a new date, the day wheel is refilled with that month's days, but it can behave as if the user changed the selection. Setting a value should fire the roller's value-changed event once, leave day, month and year showing the right values, give February 29 rows in a leap year and 28 otherwise, and have measured rows. Code that listens for value changes needs one accurate notification per set, not spurious ones from rebuilding the wheel.

In the value roller, when the set of values for a wheel changes, the code rebuilds m_values and m_dates and assigns StringData, then converts the requested date to a selection index and selects it. Assigning StringData replaces the items, and that resets the selection. The reset goes out as an ordinary selection notification, which probably travels up to the date roller and counts as a value change before the caller has selected anything. A single Set can then raise more than one change, or briefly report a wrong value.

The reset is internal: the caller selects right after. So I suppress it by setting ScrollViewFlags.SelectionNtfLocked around the StringData assignment and restoring the previous state afterwards, rather than forcing it off, in case an outer caller already holds the lock. I could filter duplicate events in the date roller instead, but the spurious notification starts in the value roller, and stopping it there keeps every listener correct. The selection that follows is still reported normally.

A test should build a UIDateTimeRoller on a hosted panel and call Set with 2024-02-29. It should check that each wheel from GetDateTimeRoller shows the right value, the day wheel has 29 entries and a measured CellSize, and ValueChanged fired exactly once. Then it sets 2023-02-14 and expects 28 days and the matching Value.Date. The host probably needs a BindingContext, like the one a form gives its controls, for the roller to lay out and measure as it would in a real form. I still need to confirm why.